The swing high and low horizontal lines that OBVIVAN_MultiSwing draws on the chart ignore the user's chosen SwingLineStyle. They always come out with the default look. Users who pick a dash style expect the chart swing lines to use it, so that those lines match the rest of the indicator and stand apart from other horizontal lines. They should also be drawn one pixel wide.

Right now, when a MASTERLIST entry has PivotType 1 or -1, the indicator calls Draw.HorizontalLine with only this, the tag ("sHigh"/"sLow" plus the rotating counter), the swing price and eResistanceColor or eSupportColor. That overload applies its own default dash style and width, so eSwingLineStyle, which probably backs the SwingLineStyle property, never reaches these lines. I'll switch both calls to the overload that takes a dash style and width, passing eSwingLineStyle and 1. That way only the call sites change, and the tags, counters and nMaxLines wrap stay as they are. I'm not restyling each object after it is drawn. The overload keeps the code tidy and keeps the tag reuse consistent.

For the test, I'll use the existing bar Path helper over 300 one-minute bars and set SwingLineStyle to DashDotDot, a value that is easy to tell apart from the default. Then I'll run the chart and collect the HorizontalLine objects tagged sHigh or sLow. The test should check that both kinds appear, so it can't pass with no lines at all. It should also check that every line has Stroke.DashStyleHelper equal to DashDotDot and Stroke.Width equal to 1. The test file also needs a using for NinjaTrader.Gui to reach DashStyleHelper.